Geometry helpers such as ParallelDistance2d can only be called in the static form today, e.g. ParallelDistance2d(seg1, seg2). That makes geometry code verbose. Callers want to write seg1.ParallelDistance2d(seg2) for both 2D and 3D segments, and existing static calls must keep compiling.

Both ParallelDistance2d overloads are plain static methods. The Segment3d overload projects both segments with To2d and forwards to the Segment2d overload. That overload measures the distance from seg2's start point to the line through seg1, along seg1's normal. Callers have to spell out the static call. Other utilities already rely on extension syntax like pnt.To2d(), so these should read the same way.

I'll add `this` to the first parameter of each overload rather than write separate wrapper extensions. Existing static calls stay valid, and the Segment3d overload's internal call still binds to the Segment2d overload. This only compiles if the enclosing class is static and non-generic, which I still need to check; other utility classes in the change get the same treatment, and JsonConverter has to become static for that reason. A test should check that seg1.ParallelDistance2d(seg2) matches the static call, including the documented (0,0)-along-X versus (3,4) case giving 4.